The method that renders a WPF visual to a PNG byte array at a target DPI stores the bitmap's pixel height in a variable named `widthDpi`. That name is misleading and needs a comment to explain it. Readers should see at a glance which value is the height.

The method computes a scale factor from `targetDpi` over `WpfDpi` and takes the content bounds from `VisualTreeHelper.GetContentBounds`. It then derives `width` from `rect.Width` and a second value from `rect.Height`, both scaled and rounded up with `Math.Ceiling`. That second value is called `widthDpi`, and a comment apologises for the name by saying it really holds the pixel height. It is passed as the height argument of `RenderTargetBitmap`. The behaviour is correct. Only the name is wrong: it suggests a DPI and a width, and it is neither.

I am renaming it to `height` so it mirrors `width`, and dropping the comment because the name now says it all. I considered keeping the comment and only tweaking it, but a correct name is better than a note correcting a wrong one. The value, the rounding and the constructor arguments all stay the same, so the output bitmap is unchanged. A test could render a non-square visual and assert the PNG's pixel width and height, which guards against the two being swapped.